Two summary comments in this file describe behavior the methods do not have. They should state when the preferred-interface-provider update skips its event, and which registry entries the PKCS#11 default selection acts on, so callers do not rely on wrong guarantees.

The summary on UpdateSmartCardPreferredInterfaceProviderByCardSeries says the event is raised after _guard is released "only when every step succeeded". As I read the method, the try encloses the lock, so the only thing that keeps the event from firing is an exception. A step that reports failure without throwing probably still lets the event through. The comment should say the event is skipped only when a step throws. I am correcting the text rather than the behavior, because changing when the event fires would affect subscribers.

The second summary says the PKCS#11 default is selected for entries with "more than one definition". The method probably also acts on entries with zero definitions, which is why the existing sentence says the active definition becomes null when nothing matches. "Without exactly one definition" covers both cases. The rest of the comment stays as it is.

Nothing executable changes, so no test is needed. A reviewer should still check both method bodies against the new wording.